A local variable in the controller that draws the small circle bitmap is misspelled as "heigth". The drawing works, but the typo is distracting and makes the code harder to search and read. Rename it to the correct spelling and leave the image and its behaviour unchanged.

The image-building code creates a 40-by-40 bitmap in PixelFormat.Format32bppPArgb. It then computes a Rectangle whose offset is a quarter of the width and height and whose size is half of each, so the circle stays centred. The height value sits in a local named "heigth" and is used three times: in the Bitmap constructor and twice in the Rectangle. This is purely a readability fix. Nothing is computed wrongly.

I'll rename the local to "height" at every use within this block. The variable is local to the using scope, so nothing outside it can reference it. Other files may be getting similar cleanups, but they need their own check rather than an assumption. The output has to stay byte-identical: same dimensions, same rectangle, same pixel format. Any existing test of the generated image should pass unchanged. The compiler will catch any use I miss, so no new test is needed.